The search page misbehaves when it is used repeatedly. Each time results render, another tap handler attaches to the shared search list, so one tap can fire several times. A slow search that returns late can also overwrite the results of a newer query. Tapping a result should act once, and only the latest search's results should be shown.

Right now the setup code assigns the ItemTemplate on Global.listViewSearch and then subscribes ListView_ItemTapped with +=. That list view is a shared global that outlives the page, and the setup runs again on later searches or page instances, so handlers pile up. I will unsubscribe before subscribing, which makes the attach idempotent. I am also making ListView_ItemTapped static. That way the delegate no longer captures a page instance, and -= matches no matter which instance performed the original subscription. The profile page that uses Global.listViewProfile gets the same treatment for its list.

The search method awaits Global.LoadSearchData and then writes lNoResult.Text and the results unconditionally. While that await is pending, the user can type again and start a newer search. I will take throttleCts.Token before awaiting. If that token is cancelled once the load finishes, I return without touching the UI. This probably depends on the throttle cancelling throttleCts on each keystroke, so I still need to check how that happens. A test should confirm that one tap fires the handler once after several searches, and that a superseded search leaves the newer results in place.